A grid position tracker that starts on a blocked cell in the grid's first row (its +z edge) is a fragile case: that row has no row above it in which to look for a free cell. We need a guarantee that such a target still works. Once it moves onto open ground, it should resolve a waypoint close to its new spot rather than staying stuck or erroring. This edge case must be covered so it cannot quietly break.

When a `GridPositionFixed` lands on a non-walkable cell, it probably looks in neighbouring rows for a free cell. For a cell in the first row, the row "above" lies outside the grid, so any code that steps there is an obvious place for an out-of-range index or a bad state. That bad state could then stop later updates from finding a waypoint. I don't want to guess at the internals in the test. I'll check the observable result instead: after the target moves off the blocked cell, `CurrentWaypointVec` must track the new position. No production code needs to change alongside this. The test pins down the behaviour so that a later change to the free-cell search can't regress it.

For the setup I follow the existing tests in `NavigationTests`. I use a ground box, and a `Grid` on a `GridMap` object raised to y=5 with `GridSize` 20, one layer and `CreatGridAtStart`. I add a wall on `NotWalkableCollisionLayer` centred at z=8.5 and 5 deep, so it covers the +z edge of the grid across x from -4 to 4. I place the target at (0.2, 0.5, 9.8), inside that wall on the edge row, and let two frames pass so its update runs there. Then I move it to (-7, 0.5, 0) on open ground and give it two more frames. I assert that the waypoint lies within 1.5 units of that point in x and z. This leaves room for cell snapping while still catching a waypoint stuck near the wall, and the failure message prints the waypoint vector.